SAML failures do not reach users with the right error. Every time the SAML controller sends someone to the home error page, it passes the code under a name that the error page does not seem to read. The specific code (1405 when offline, 1406 for a non-SAML request, 1407, 1408, 1410) is probably lost. The other controllers are settling on one name for this value, and SAML should match them. Separately, SAML single logout clears the session but does not sign the user out of the cookie they were signed in with, so they stay signed in.

Today every error path in the SAML controller calls RedirectToAction("Error", "Home", new { errCode = N }). That covers the offline check, the missing SAMLResponse or SAMLRequest, an unconfigured user, the catch-all 1408 in the assertion consumer, and the theme check that returns 1410. The other controllers are being aligned on a route value named errorCode, replacing their mix of id and a bare int passed as route values with the controller and action swapped. That makes errorCode probably the parameter name on HomeController.Error. If so, errCode binds to nothing and the page shows a default instead of the specific code. I still need to confirm the Error action's signature, but matching the name every other caller now uses is the consistent fix. Renaming the action parameter to errCode would leave SAML as the odd one out.

The second problem is in SingleLogout. After a successful logout request it clears the session and then calls SignOutAsync("saml2"). The assertion consumer builds a claims list and signs the user in, and the logout should end that same sign-in. By the look of it, that is the "Cookies" scheme, and the account controller's logout is also moving from User.Identity.AuthenticationType to "Cookies". Signing out "saml2" would leave the auth cookie in place, so a user who logged out through the IdP would still be authenticated here. I want to check the startup registration to confirm which scheme the consumer actually uses. I will hard-code "Cookies" the way the other logout does, not read AuthenticationType. That value reflects the identity and may not match a registered scheme name.

A few edge cases need care. The session is cleared before sign-out, as before, so the order does not change. The catch block around logout still sets a non-success status and the response to the IdP is still built. The numeric codes stay the same, and only the key name changes.

Tests should do three things. First, for each SAML error branch, assert that the redirect targets Home/Error with a route value named errorCode holding the expected number (1405, 1406, 1407, 1408, 1410). Second, check that SingleLogout calls SignOutAsync with "Cookies", for example through a mocked IAuthenticationService. Third, check that after logout the cookie principal is gone.